AbilityActivator throws null reference errors when it runs on something that has no ability button or no NetworkAgent, such as a bot. Pressing an ability during cooldown, running the cooldown countdown, and setting up energy-dependent local control all assume both objects exist. These activators should work normally and just skip the visual feedback and the kill-reward subscription, so bots and other button-less users do not break.

The cooldown branch at the top of activation calls myButton.VisualiseError() without a check. The cooldown coroutine calls myButton.VisualiseCooldown on every frame and once more at the end. An activator that was never given a button, which is probably what happens for a bot, hits a null reference on the first rejected press or the first cooldown frame. When the coroutine fails, the code after the loop never runs, including the step that regenerates a charge when ammo is zero. In the local-control, energy-dependent setup, networkAgent.PlayerId is read without a null check, so an activator with no agent fails there too. I am guarding each button call at its call site. I chose that over handing bots a dummy button, because the cooldown logic itself, including ammo regeneration, still has to run; only the visuals are optional.

For the kill-reward subscription, a missing agent simply means no subscription. That fits the existing rule that only this client's own player listens. OnDisable unsubscribes, and it probably still needs a look so it does not dereference a null agent. Related null-safety fixes elsewhere, such as Shooter and Ai setup, go alongside this. A test should run an activator with no button and no agent through a press during cooldown and a full cooldown, and confirm that there are no exceptions and that ammo regenerates.